On the Dan Guard prepare board, opening the effect intro for a supply effect reads the selected effect's supply index from the cover screen's data, not the prepare screen's. The intro should show the sprite, description and value of the supply the player actually picked on this board.

OpenEffectIntroUI takes a byte index and looks up m_supplyStateList on DanGuardCoverManager.Get().m_danGuardData to get the SupplyIndex. From that it sets m_selectEffectId, the sprite name, and the label text, with the value taken from supplyTable at "para" plus effectindex + 1. This board is DanGuardPrepareBoard, so the lookup probably belongs to DanGuardPrepareManager, which likely holds the data for this screen. If the cover manager's data is stale, not yet filled, or holds a different list, the intro shows the wrong effect or fails on the index.

The fix is to read the same list from DanGuardPrepareManager.Get().m_danGuardData and leave the rest of the method alone. I still need to check that the prepare manager exposes m_danGuardData with m_supplyStateList in the same shape, and that its list is filled before this board opens. A test should open the intro for each index and confirm that the sprite and description match the prepare-side supply entry.